The repair form's analysis misreports file sizes. It checks the running total of all parts, not each part, so it can miss or misname a part that does not hold whole 188-byte packets. When it does warn, the summary overwrites the message. The analysis also fails when another reader has aufnahme.idx open. It should name the bad part, keep the warning, and still read a shared index.

Right now the analysis loop in the repair form adds each part's size to totsize and tests totsize % Common.TS_PACKET_SIZE. One bad part can then be missed, or a later good part can be blamed for it. The warning has no line break, and the summary after it uses txtResult.Text = string.Format(...), which throws the warning away. I'll test mfi.FileSize for each part, end the warning with "\r\n", and make the summary append with += so the warning comes first, right before "Größe:". The index is opened with File.Open(idxFile, FileMode.Open), which asks for read-write access. That probably fails when another process has the file open for reading. File.OpenRead only needs read access and can share with other readers.

The test adds one byte to aufnahme00.trp and keeps aufnahme.idx open with File.OpenRead while it runs the analysis. It checks that the output starts with the part's warning, followed by the total size formatted "N0". It also checks that the index is still reported as "scheint in Ordnung zu sein".